A LoadAll exchange task, which pulls the full stock from GS1, is created with the wrong starting status. Its Upload stage only asks GS1 to prepare an export and keeps the returned file name, so the task should start in the upload stage. Otherwise the full-load flow does not proceed as intended.

Today the LoadAll entry point backs up the database, then creates a GS1ExchangeTask with Type LoadAll and Status ToSend, saves it, and queues the work on the ThreadPool. The comment right above says LoadAll has no export file: its Upload stage only asks GS1 to prepare an export and stores the file name GS1 returns. ToSend appears to belong to tasks that carry a file to send. A LoadAll task has nothing to send, so it begins in a state that does not fit the work it does. It probably gets handled by the wrong stage or stalls. The fix is to create it with Statuses.ToUpload so the Upload stage picks it up first.

I would rather fix the starting status than special-case LoadAll inside the send handler. The status should say what the next step is. I still need to check how the task processor moves LoadAll from ToUpload onward, and whether any existing rows saved as ToSend need handling. A test should create a LoadAll task and check that it is stored as ToUpload.